The user-expansion test only checks that the parameter grid shows the unit in the language of the given country (001: en-US). The parameter's description, shown in the Comment column, should also be localized. The test needs to confirm both, so a regression in description localization gets caught.

Right now the dialog handler reads only grid.Rows[0].Cells["Unit"].Value from FBParameterDataGridView, casts it with as string, and the test asserts it equals "pulse". That proves the unit follows the country code, but it says nothing about the Comment column. For MC_MoveAbs the Comment column holds the parameter description, and it could stay in the wrong language without the test noticing.

I'll keep the single captured variable and the single assertion rather than add a second variable. The variable will hold the Unit and Comment values joined by a space. The expected string becomes "pulse Target position". I'll concatenate the cell values directly instead of using as string. If a cell is null, the string still builds and the mismatch shows up in the assertion message instead of a null cascade. The comment above the assert needs updating to mention the description. The other assertions about the added items, the POU list and the final dialog text stay unchanged.